The MessageLetter component registers its reply listener under a protocol flag name that no longer matches the shared protocol enum, where the message-board entry is now MsgBoard. The project fails to compile until the listener uses the current name, so message-board replies can route again.

Right now MessageLetter.Awake registers ReceiveMsg for ProtocolFlag.MessageBoard and then calls ConnectServer(null). The protocol enum has been reworked: after Heart it now lists NullPkg, MsgBoard and MessageProtocol. A MessageBoard member is not in that list, so this registration refers to a name that no longer exists. The Network class is being updated the same way, moving from Heat to Heart. I'll point the listener at MsgBoard, which keeps the enum as the single source of truth. The alternative of adding a MessageBoard alias to the enum would only leave two names for one flag. The class summary also says "MessageBoard", so I'll update it to match.

Since ReceiveMsg ignores every reply, MsgPkg changing from arrays to single fields does not touch this class. It is probably worth searching the rest of the project for any other MessageBoard references, though. A test should check that a package flagged MsgBoard reaches this listener. It should also check that other flags, such as MessageProtocol, do not.